In the location popup's character listing, the loop that drops characters still travelling by car uses an index variable called `range`. That name suggests a span or distance, not a position in the list, so the loop is harder to read than it should be. Rename it to say what it holds, and tidy the page-count arithmetic next to it. Behaviour must not change.

Right now `charactersAtLocationList` is rebuilt from `currentBuilding.building`. When `kittyvilleTraffic.areCarsMoving` is true, a loop walks the list backwards from `size - 1` down to 0 and calls `RemoveAt` on every character for which `IsCharacterTravelling` is true. It goes backwards so that removing an entry does not skip the next one. The counter is declared as `int range = 0` outside the loop, and at each step it holds the current list position. I'm renaming it to `characterIndex` and keeping the declaration, the loop bounds and the direction exactly as they are. The backward walk is what keeps the removal correct, so I'm not rewriting it as a forward loop or anything else. Before the rename I need to check whether `range` is read anywhere further down the method.

I'm also dropping the second `(float)` cast in the `numPages` calculation. The numerator is already cast to float, so dividing by `numEntriesPerPage` still happens in floating point, and `Mathf.Ceil` gives the same number of pages. For example, 9 entries at 4 per page still comes out as 3. The pageIndex clamping after it stays as it is. A test should check that characters who are travelling are still filtered out, including when two of them sit next to each other in the list. It should also check the page counts for exact multiples of `numEntriesPerPage` and for partial pages.